The stamp that ValidateModel stores is not seen by the import or by JobValidator. Those consumers resolve StratusModelStampProvider by its class, and that gives them a different instance from the one behind IStratusModelStampProvider. Both should see the same stamp so that validation results carry through.

The publish composition root registers StratusModelStampProvider twice. IStratusModelStampProvider maps to it, and so does a plain concrete singleton. The existing comment says outright that the concrete registration is a separate instance. Whatever ValidateModel writes through the interface lands in one object, and the import and JobValidator, which ask for the class, read a fresh one with no stamp. This file has a counterpart in the Fabrication add-in, and that one has the same duplicate, so both composition roots need the same fix.

I keep the interface registration as the owner. The concrete registration becomes a factory that resolves IStratusModelStampProvider and casts it to StratusModelStampProvider. I could instead change every consumer to depend on the interface. That touches more files, and the class may expose members the interface lacks, so forwarding is the smaller change. The cast holds only while the interface maps to that class, which it does now. A test should resolve both service types from the built provider and assert that they are the same reference. It should also check that a stamp set through the interface is visible through the class.